In the puzzle achievement code, some names make the logic harder to read than it needs to be. The copy method on the achievement data takes a parameter called `l`, which at a glance looks like the digit one. The accomplishment check sums the experience values into locals named `aa` and `bb`, which say nothing about what they hold. I want these renamed to descriptive names so the code can be reviewed and maintained more easily, with no change to behaviour.

Right now `XPuzzleAchievementData.Copy` takes its source as `l` and assigns `m_id` and the six group experience fields (`m_AtoDExp` through `m_UtoZExp`) from it. The accomplishment check adds the six `_m_data` experience values into `aa` and the six `m_*ExpUpbound` values into `bb`. It then sets `_m_isAccomplished` to true when `aa >= bb`. Nothing there is wrong. The names just hide the intent, and `l` is easy to confuse with `1` in many fonts.

I'll rename the parameter to `other` and the locals to `totalExp` and `totalUpbound`, because those names say exactly what each value is. I could go further and fold the sums into a helper, or compare group by group, since the comment says each group is clamped. I'm not doing either. This is meant to be a rename only, and swapping the total comparison for per-group checks could change the result if clamping ever fails to hold somewhere. The comparison stays `>=` on the same two sums, and the flag is still never cleared here.

`other` is a parameter name and the other two are locals, so no code elsewhere depends on them and nothing outside these two methods needs to change. I should confirm the new names don't shadow any fields in the class. A quick search of the class should settle that. A test doesn't need anything new. If one exists, it should still show that `Copy` duplicates all seven fields. It should also show that the flag turns on exactly when the total experience reaches the total upper bound, and stays on afterwards.